The list control offers no public way to resize rows so they fit their cell contents, so callers cannot fit a chosen range of rows to the text in selected columns. Expose that on the control. Separately, after a paint the control sometimes skips a later repaint request, which leaves the display stale.

The control hands most row work to rowManager. ImportFromReader is one example: it delegates and then calls UpdateMetrics. Fitting row heights to cell contents probably exists as rowManager.AutoSizeRows, but the control has no public method that reaches it. I'll add a thin public AutoSizeRows that takes the options, a column range and a row range, with -1 meaning "last" for col2 and row2, and passes them straight through. I'll document it the way the neighbouring members are documented. Unlike ImportFromReader I won't call UpdateMetrics. Whether the row manager already refreshes metrics and repaints after sizing still needs a look, and a test should confirm the layout updates after the call.

On painting: OnPaint never clears the pending deferred-invalidate state. A later Repaint then seems to think an invalidation is still queued and never invalidates again. I'll call ClearDeferredInvalidate at the very start of OnPaint, before the layout-ready check, so it runs even when nothing is painted. The test should paint, call Repaint, and check that a new invalidation happens.